Recalculating and saving closing stock to the general ledger stops partway. When one branch/division combination in the loop comes out with a closing stock total of zero, the whole routine exits, so later combinations are never processed. A closing stock that has genuinely dropped to zero is also never written. I want every combination processed. A combination should be skipped only when its recalculated total matches the closing stock already on record, so unchanged figures are not rewritten and real changes, including a change to zero, are saved. The totals passed to the save queries should be the plain numeric values.

Inside the loop, the code calls the valuation routine for each branch and division filter to get `Total`, then queues a `SaveClosingStockGL` entry into `lstSetClosingQueryInfo`. Before that it checks `if (Total.Value == 0) return;`. That return leaves the method entirely, so one zero-valued combination drops every later combination. It probably also drops whatever was meant to run after the loop. The check is also aimed at the wrong thing. Zero is a valid closing stock. The real case to avoid is rewriting a value that has not changed.

I'll compare `Total.Value` against `dclosingStock`, which is probably the closing stock currently recorded for that combination. On a match I'll `continue` instead of `return`, so the loop goes on with the next filter. A simpler fix would be to swap `return` for `continue` and keep the zero test. That would keep the bug where stock falling to zero never reaches the ledger, and it would still re-save values that are unchanged. The comparison is exact floating-point equality. Values that differ only by rounding noise would be re-saved, which costs little. `Total.Value` still throws if the valuation returns no value, just as the old check did, and I'm not changing that behaviour here.

Elsewhere, where the Stock_in_hand and Stock_in_hand_LastYear parameter lists are built, `Total` and `LastYearTotal` are nullable and are handed straight to the `efloat` `QueryParamML`. I'll pass `.Value` so the parameter gets the underlying number rather than a nullable. A missing total then fails where it occurs, not as a null parameter further down.

A test should cover several combinations where an early one has a zero total, and confirm that later ones are still queued. It should check that a combination whose total equals the stored closing stock is skipped. It should also check that a total changing from non-zero to zero is saved.